The race scraper has two faults. First, on a machine whose regional settings write decimals with a comma, such as German, the finishing time of a past start is read wrongly from the site's "m:ss.ff" text. Second, the first batch of races is handed to the scrapers with no lock, so a fast scrapper can pull from the same queue at that moment. Scraping should give correct times on any culture and never race on the queue.

In the start-up part of the scraping routine, the queue `racesQueue` is also the lock object, `syncObj`. The comment claims the first batch is dequeued before any scrapper thread starts, so that loop takes no lock. That claim is false. Each `FetchRaceAsync` call starts work right away. A scrapper started early in the loop can finish, take the lock and call `Dequeue` while the loop is still dequeuing outside the lock. `Queue` is not thread-safe, so the two can clash.

The simplest fix is to wrap the whole loop in `lock (syncObj)`. Finishing scrappers then wait until every scrapper has its first race. I also fix the comment near `syncObj` so it states that every `Dequeue` happens under the lock. Nesting is safe only if `FetchRaceAsync` returns without waiting for completion. If it can call back synchronously on the same thread, the lock is re-entrant, so that still works. Its behaviour still needs a look.

On the parsing side, the seconds part of the time goes through `double.Parse` with no culture argument. Under de-DE, "10.50" misparses. The nearby barrier parse already passes `CultureInfo.InvariantCulture`, so I do the same here. A test should set the default thread culture to de-DE, fetch a race page, and check that "1:10.50" becomes 70.5 seconds. A lock race is hard to pin down in a test, so I rely on reasoning for that part.